Buying a number plate adds it to the purchased list, but the selected car doesn't end up holding it. Its "use" button then saves the wrong plate. Separately, the duplicate-plate check and the saved plate keys differ between runs, so earlier purchases stop matching. Both should stay consistent.

Today the purchase handler sets myplate.price from the last UpdatePrice and adds the plate to purchasedPlates. It never hands the plate to pInfo, so that model keeps whatever plate data it had before, and its "use" button saves that older data. I'll call pInfo.setPlateData(myplate) right after adding the plate. That way the bought plate becomes the model's plate immediately. The analytics parameters built afterwards are unaffected.

The key check lowercases plateCode and plateNumber, takes GetHashCode, and uses Mathf.Abs of it as the string key. On .NET, string.GetHashCode isn't guaranteed to be the same from one run to the next, so saved keys can stop matching. PlateData.getUniqueCode has the same problem. Both sites must use the same deterministic hash, so I'm using PlateData.stableHash in both rather than writing a second copy that could drift. Mathf.Abs of int.MinValue is still a corner case worth a look.

Tests should pin a fixed key for a known code and number, check that case variants give equal keys, and check that a purchase updates pInfo's plate.